Closing a parent form's child forms through CloseSonForms is unreliable. It walks the live SBOApp.Forms collection and closes forms while iterating over it, so some child forms can be skipped or left open. All related child forms should close cleanly every time.

Right now CloseSonForms loops directly over SBOApp.Forms. For each form it checks every entry in CB_LABEL_UDS_DBDS_OBJECT_TABLE_DESC, and when the form's UniqueID matches the value held in the parent's user data source, it calls formSon.Close(). Closing a form changes the collection being enumerated, which probably shifts indexes and skips the next form. Also, after a match the inner loop keeps going and tests a form that is already closed against the remaining tables.

My fix is to snapshot the collection first. I cast SBOApp.Forms to Form, keep only forms whose UniqueID equals one of the UDS values (the third colon-separated part of each entry), and call ToList. That way closing never changes what is being iterated, and unrelated forms are never visited. After Close I break out of the inner loop so a closed form is not touched again. A test should open several child forms plus an unrelated one, call CloseSonForms, and check that every child closes, the unrelated form stays open, and the returned list contains each closed form once.